Two local variables in the fish tank code have names that misstate what they hold, which makes the swap-out logic hard to follow. In GetOwnedCount the counter is called totalActive even though it counts owned fish. In the bounds check, the flag deactive sounds as though the fish is already inactive, when it only means the fish is allowed to be swapped out if the random roll also passes. The names should say what the values mean. Behaviour must stay exactly the same.

GetOwnedCount loops over _Fishes and increments a counter for each non-null entry whose SaveData.Instance.FishTankFish record is marked Owned. That counter is named totalActive, which is misleading because active and owned are separate ideas in this class: _ActiveFishCount and _OwnedFishCount are compared right next to each other in the bounds check. Renaming it to totalOwned makes the name match the value the method returns.

In the bounds-check method, a boolean named deactive is set to true when _ActiveFishCount is at least MaxFishOnScreen and _OwnedFishCount is at least _ActiveFishCount. On its own it does not deactivate anything. At both the left edge and the right edge, DeactivateFish runs only when boundsCheckOnly is false, this flag is true, and RandomHelper.NextInt(100) is above 50. In every other case the fish wraps to the other side. The flag is a permission rather than an outcome, so mayDeactivate describes it better. I am considering renaming only; I am not folding the condition into the if statements or adding an extra check, because the aim is to leave every branch as it is.

Both variables are local, so nothing outside these methods refers to them. The only places to update are the declarations, the increment and return in GetOwnedCount, the assignment of the flag, and its uses at the left and right edges. The conditions, the random threshold and the early return for inactive fish all stay unchanged, so no new test is needed. Existing behaviour should simply still pass.